No test today covers a pet levelling up from battle experience. Potion and training level-ups are covered, but winning a chapter battle and having the pet cross a level boundary is not, so a regression in battle experience or in the level-up popup would go unnoticed. The wanted test takes 水泡龟 to just below level 8 with experience potions, then sends it into the Youngster chapter battle. It wins with its water attack, and the test checks that the level-up window appears and that the battle HP bar shows 水泡龟 at Lv.8.

The shared `Fight` helper plays a battle until a given result panel is active. It clicks through the opening and closing dialogue, swaps out fainted pets, and each time a new "what to do" prompt appears with the skill panel active, it clicks `skillBtn00` once. The first skill is fixed. That works for the existing battles, but a test that must win with a particular move, such as 水泡龟's water gun against the Youngster's fire-tail lizard, cannot ask for a different button.

I plan to add an optional `skill` parameter to `Fight` that defaults to "skillBtn00" and is appended to the skill-grid path. Existing callers keep their behaviour without any edits. The other option is a separate fight loop inside the new test, but that would duplicate the prompt-counting logic, and it is subtle: the `prompts > answered` guard is what stops the helper from clicking twice for one prompt. A parameter is the smaller change and leaves one place to maintain. The comment on `Fight` should also say that a given skill can be used instead of the first.

For setup, the new test enters the city and opens the pets window from the HUD fold button. It selects the third card, opens the potion panel, and eats two potions. It then waits for the exp label to read "630/660", which is level 7, 30 short of the next level. The PetTests expectations agree: feeding two potions gives "630/660" at Lv.7. Those tests also now expect the starting value "150/520" and a training figure of "1850", so their numbers change together with this. Waiting on the label text instead of asserting at once avoids a race with the UI update. After that the test closes the window, calls `ChallengeYoungster` and `UntilMyTurn`, and switches to slot002 through the pet list. It confirms the switch window with its right button and fights with "skillBtn01" until `CharacterLevelUpUIRoot(Clone)` is active.

Edge cases: the level-up root is the result panel, so the test only passes if the experience from the win actually crosses 660. If the fight ends without a level-up, `Fight` keeps waiting for that panel and the test fails on its "the battle result" wait. I am assuming from the intent that "skillBtn01" is the water gun. That index still needs a look against 水泡龟's skill order. The same goes for slot002 being 水泡龟 in the battle list. That is why the final assertions read the `PlayerHpBar` name label as "水泡龟" along with "Lv.8". A mis-click on the wrong pet or skill then shows up clearly.

What the test pins down is the full path: potion experience carries over into battle, the battle win grants experience to the pet that actually fought, the level-up popup is shown, and the HP bar reflects the new level. The earlier battle tests should pass unchanged because the default argument keeps `skillBtn00`.